The AI gateway client assumes any JSON it gets back is an object with the expected shape. Well-formed JSON of another shape breaks that. Examples are a streamed chunk that is a bare array, an error whose message is a number, a failure body that is just a string, or a model list that is a bare array or a "data" array of plain strings. Such input should be treated like unreadable input. A stray chunk is skipped, a failure falls back to the generic HTTP message, and a probe reports that the model list could not be read. No exception should escape.

Right now the streaming reader, the HTTP error describer and ReadModelIds all call TryGetProperty straight on the parsed root, and sometimes on nested elements, without checking the element kind. System.Text.Json throws InvalidOperationException when TryGetProperty is called on something that is not an object, and when GetString is called on something that is not a string or null. The nearby comments say non-JSON input is skipped or read as null, so the handlers around these parses are probably written for JsonException. An InvalidOperationException from JSON with the wrong shape would likely get past them. I still need to check each catch to be sure. Either way, the code promises that unreadable input degrades quietly, and valid JSON of the wrong shape should degrade the same way.

The fix I prefer is to check ValueKind before every property access. The root must be an Object before looking up "error", "message" or "data". The error must be an Object before looking up its "message". That message must be a String before GetString is called. Each model entry must be an Object before looking up "id". The model-list code already checks that data is an Array and that id is a String, so this follows a pattern the code already uses. I could widen the catches to include InvalidOperationException instead. That would be less code, but it would also hide real bugs, and it would throw away the whole model list because of one bad entry. With the kind checks, each bad piece drops out on its own terms.

Edge cases. An error that is JSON null is neither String nor Object, so the message comes out empty. In the stream, what happens next depends on how the code after this handles an empty error message, and the test should show that later content still wins. In the failure describer, a root that is a plain string sets no apiMessage, so DescribeHttpError should fall back to its generic text for the status code. The else-branch that reads a top-level "message" needs the same Object guard, because it also touches the root. For the probe, a bare array root and a data array of strings both end with ReadModelIds returning null. I'll adjust the comment above that call to say "not a JSON object" instead of "not JSON".

No other code should need to change. The public results keep their current shape.

The test should send a stream containing a bare-array chunk, a chunk with "error": null, and a chunk with a numeric message, followed by a real content delta. It should assert the send succeeds with just that content. It should check that a 500 response whose body is a JSON string yields "Gateway menolak permintaan (HTTP 500)." Finally it should probe two endpoints, one returning a bare array of objects and one returning a "data" array of strings, and assert that both messages contain "tidak bisa dibaca".